The partner gacha screen looks up its text through the GameDB singleton instance, spelled out in full at each call. That covers the notice label, the network-error message box and the occupation result format. Other UI scripts and the network error handler are moving to a single static localized-string lookup on GameDB. This screen should use the same lookup. That way all UI text goes through one localization path, and the screen stays consistent with the rest of the client. What the player sees should not change: the same keys, messages and result formatting.

Right now PartnerUIGacha reaches its strings in four places through AbstractSingleton<GameDB>.Instance.GetText(key). One is in the setup region: the "TEXT_50_NOTICE_GACHA" label, set next to where the result grid is hidden and the fail label is cleared. "TEXT_50_ERROR_NETWORK" appears twice: once in the else branch of the response handling and once where resultPartner[0] is null after a server failure, and both times it goes into a message box followed by CloseGacha. The last one is "TEXT_50_OCCUPATION", the format string that m_DestroyFailLabel fills with class and grade. The surrounding scripts, such as the network error handler, the limited-sale popup and the achievement tag, are switching to GameDB.GetLocalizedString(key). This file should follow so localization has one entry point.

I'm keeping this to a straight one-for-one swap of the lookup call. Every key stays the same, and the message box arguments, the TOP_CENTER position, the empty delegate and the CloseGacha calls all stay where they are. The MainManager access still goes through AbstractSingleton<MainManager>.Instance. I'm not changing that here, because it's a separate concern from text lookup. I also won't add a local cache of the strings, since the rest of the code base calls the lookup directly.

I still need to check how GetLocalizedString handles a missing key and whether it returns the same text GetText did. The occupation format matters most: string.Format expects two placeholders in that text, so a key echo or empty string would change what the label shows. The notice label is set during early MonoBehaviour setup, so the static lookup has to work even if the GameDB data isn't fully ready at that point. A useful check is to open the gacha screen and confirm the notice text appears. Then force a null result to confirm the network error box still appears and the screen closes, and confirm the occupation label still formats class and grade.